The fiscal printer test routine prints a test invoice and then a credit note against it, but on some printers (Bematech) the credit note can reference the wrong invoice number. The invoice number is taken before the invoice is opened, and on those printers the real number is only known once the invoice is open. The credit note must always point to the invoice that was actually printed.

Right now the routine calls Get_FuncionesPF, returns False if PFNerror is set, and then copies NFacturaGeneral into a local NumFactura. Only after that does it call Set_FacturarPF, and the credit note is issued with that saved value. This works for printers where NFacturaGeneral already holds the next number before printing. With Bematech, though, the number the invoice takes is probably assigned to NFacturaGeneral while Set_FacturarPF opens the invoice. The copy made before that call is stale, so the credit note cites the previous invoice. Moving the copy below the invoice call would fix it, but keeping a local variable adds nothing. I'll drop NumFactura and pass CStr(NFacturaGeneral) to Set_NotaCreditoPF, which reads the global after the invoice has been printed. I'll add a short comment saying where the value comes from, so nobody moves the read back above the invoice.

I still need to confirm that the Bematech branch of Set_FacturarPF really writes NFacturaGeneral. I also need to confirm that the other models leave it unchanged or set it to the same value, so they keep working. The CStr is there because NFacturaGeneral may not be a string. A test should check, for each printer model, that the credit note's invoice reference equals the number of the invoice printed just before it.